Playback timing values are scattered as bare literals across the player windows: the 10-second skip, the 3-second hold back from the live edge, and the 30-second "nearly finished" tail used to decide whether to resume. Tuning them means hunting through each window. Collect them in one shared place so they stay consistent.

In the stream player window, the back and forward transport buttons call Skip(-10) and Skip(10). The jump-to-latest path calls Seek(recorded - 3), so playback starts on a finished segment instead of one still being written. In the regular player window, the resume decision only restores a saved position if it is under end - 30 or there is no known duration. None of these numbers are named. I want a single static home, StreamPlayback, holding SkipSeconds, LatestHold and WatchedTailSeconds, and every call site should read from it.

The button labels still say "10 Seconds" and the glyphs are Back10 and Forward10, so SkipSeconds must stay 10 unless I also change those. LatestHold and WatchedTailSeconds keep 3 and 30, so behaviour should not change. Other literals probably exist elsewhere and still need a look, for example the > 5 resume threshold. A test should check that each constant keeps its old value and that the resume cutoff boundary is unchanged.